The interface doc comments in the application layer cite "Doctrine 2024" section numbers, stage numbers and similar references. These mean nothing to a reader of the code and will drift out of date. The comments should describe the behaviour in plain words, with no external citations.

In IPharmacyClientsService the summaries point at Doctrine 2024 §53.4.5, §45.10.3 and §33.1.8. The sentences already say what matters: the console page lists clients whose Overview appointment list names this pharmacy, ListAsync refuses nobody, a client who signed the pharmacy away shows with consent withdrawn, and a draft record shows as unfinished. The parenthesised references add nothing a maintainer can check. I'll delete only the citations and leave the prose and signatures as they are.

The same cleanup runs across the sibling interfaces: IPharmacyService, the payroll, phone and reminder services, and the rest. The sweep should be consistent and catch bare "§" forms and "Stage NN:" prefixes as well as "Doctrine 2024" ones. Where a sentence leaned on a citation as its subject, such as "a change of §54.7.4", it needs light rewording so it still reads. No behaviour changes, so there is nothing to test beyond the build. A grep for "Doctrine" and "§" afterwards should come back empty.